The `ExistsById` methods on the generated proto table helpers return true for an id that has no row whenever the table contains a -1000 default row. They should answer plain membership, and -1000 should count only for itself. Callers using them to validate ids get false positives.

In this helper, `ExistsById` looks up the row by id. If nothing matches, it falls back to the row with id -1000 and then reports existence whenever `obj` is non-null. That fallback makes sense for the getter, which wants a default row to hand back. For an existence check it is wrong: with a -1000 row present, every id reports true. The doc comment even records this as intended behaviour. The smallest fix keeps the lookup and the fallback as they are and makes the result depend on `obj.id == idTmp`. A found row then counts only if its id is the one asked for. Dropping the fallback from the existence path would also work, but comparing the id keeps the structure the same across all the sibling tables.

The same pattern appears in many other generated helpers: the Tlocale, Timbigboss, Tcompeterank, Trobot and similar tables. Each needs the same id comparison and an updated comment, so the whole family behaves consistently. Edge cases to cover: idTmp equal to -1000 must still return true when that row exists, and an absent id must return false whether or not a -1000 row exists. A test should use rows like {1, 2, -1000}. It should assert that id 5 is false, ids 1 and -1000 are true, and that the getter still returns the -1000 row for id 5.